The alias for the game's console class is called `CComp`. The name is opaque: nothing in it says it refers to `Il2CppScheduleOne.Console`, and readers of the Harmony patch attributes and the echo loop have to scroll to the using directive to find out what is being patched or logged to. Please give it a name that states what it is, so the file reads clearly. There should be no change in behaviour.

The file aliases `Il2CppScheduleOne.Console` as `CComp` and uses that alias in three places. One is the pending-line flush, where each queued line goes through `CComp.Log(_pending[i], null)` inside its own try. The other two are the `HarmonyPatch` attributes on the string and `List<string>` overloads of `SubmitCommand`, which use both `typeof(CComp)` and `nameof(CComp.SubmitCommand)`. I don't know what `CComp` was meant to stand for, and that is the problem. A name like `GameConsole` tells the reader this is the game's console, as opposed to `System.Console` or the mod's own "chassis" command handling. I keep it as an alias rather than writing the fully qualified name at each use. The attributes are already long, and spelling out `Il2CppScheduleOne.Console` there would make them harder to read. A plain `using Il2CppScheduleOne;` with bare `Console` would also invite confusion with `System.Console`, so I avoid that too.

A using alias is file-scoped, and no other code file changes, so renaming it means updating every reference in this file, including the ones I haven't looked at yet. I should search for any remaining `CComp` before building. `nameof` resolves to the member name "SubmitCommand" whatever the alias is called, so Harmony targets the same methods and the patched behaviour stays identical. A clean compile is the real check here. A quick in-game run should confirm that "chassis" commands are still intercepted and their output still echoes into the game console.